The GIOP 1.2 target-address handling uses the bare numbers 0, 1 and 2 to tell key, profile and reference addressing apart. This happens in several places, on both the request-sending and the request-receiving side. Readers have to remember what each number means. The values should be spelled out by name consistently everywhere so the code is readable and stays in agreement.

In this file, the GIOP 1.2 branch switches on oHeader2.target.discriminator. Case 0 takes object_key directly. Case 1 reads a ProfileBody_1_1 out of the profile data through a CDRCodecInStream and takes its object_key. Case 2 builds an ObjRefHdl from the IOR and takes ObjectKey. The same 0/1/2 switch appears on the server request path and on the client path that builds a TargetAddress from AddressingMode. Nothing ties these copies together except that the author remembers the numbers.

I'll use named constants in GLOBALS: KeyAddressingMode, ProfileAddressingMode and ReferenceAddressingMode. A C# case label needs a compile-time constant, so these have to be const, not readonly or static. An enum would force casts against the existing discriminator and AddressingMode types, so I'm avoiding it. The constants must keep the values 0, 1 and 2 so the wire format stays the same. Behaviour shouldn't change.